The cookie parsing tests hard-code an expiry date of June 2031. Once that date passes, the tests will probably start failing even though the parser is fine. The tests should use a future date that stays valid whenever the suite runs.

Today `Later` is the literal "Sun, 15 Jun 2031 12:00:00 GMT". `SetCookieTextIsParsedWithItsAttributes` checks that each parsed cookie's expiry year is 2031, and the "max-age wins over expires" case reuses the same text. The test depends on the calendar. After 2031 that date is in the past, and if `Cookies.Parse` or the `Cookie` type treats past dates as expired, the assertions would break for reasons unrelated to the parser. I plan to build the date from the current UTC year plus two and format it with "R". That keeps the RFC 1123 shape the parser already accepts and gives the correct weekday, which hand-writing the date string would not.

The year assertion must then use the computed year instead of the literal. I chose 15 June at noon UTC because that date exists every year. It also keeps `Expires.Year` the same even if the value is converted to local time, since a time-zone shift of a few hours cannot cross a year boundary in mid-June.